Rooms are smaller than the camera's view, so a player can never actually walk out through a doorway: the camera only reports an exit when the player leaves its view, and that can't happen inside the room. Leaving a room should work by simply holding a direction towards a doorway. When the player arrives in the next room, they should come in along that room's passage, on its first tile inside the view. Walking back out the way they came should return them to the previous room, and going back and forth repeatedly should keep working.

Today the world tests move between rooms with a helper, ExitThroughDoorway. It walks the player onto the doorway tile and then sets the player's transform far off to one side, at z -100, so that the camera sees the player leave and "Game" loads the next room. Its own comment admits the reason: the rooms are smaller than the view, so the last step out has to be made by hand. That hides a real gap. In play there is no way out at all, and the tests never exercise the route a player would take.

I want to make the rooms big enough that a doorway's passage runs past the edge of the camera's view. Walking down it then takes the player out of view naturally. The start room's assertions reflect the new geometry. Its width goes from 11 to 27, and every known tile and the spawn point move to new coordinates: the spawn is now at 13, 5 instead of 5, 3. The building room's coordinates shift by two in each direction, and the minimap's room map doubles from 16 by 16 to 32 by 32, scaled by minimap.scale. Those assertions only record where things now sit; the layout itself has to change in the room files and in how rooms are built, which I still need to go through.

An alternative the code suggests is to keep the rooms small and let the camera report an exit when the player steps on a doorway tile. I prefer real passages that leave the view. The exit trigger stays the same single rule the camera already uses. Also, the entry point can be defined in the same terms: the player arrives on the passage's first tile inside the view, one step in from the doorway, with the doorway itself just out of view. The test checks exactly that. The entrance is the connection whose room is the start room. The player's tile is the doorway's key offset by 0, -1. IsTileInView is false for the doorway and true for the player's tile.

With the new rooms the helper stops teleporting. It asserts that the doorway lies straight ahead on the player's row or column, depending on the side. Then it presses the key, waits until LevelManager holds a different Player, and releases the key. The walk must not snag on anything, and the new room must not see the key still held.

There are two edge cases. First, the farmer room closes its passage behind the player once they step in, so "passage" can no longer be the tile just inside. I walk down the PATH tiles from the entry point to find the innermost one, step past it, and check that it becomes WALL and then PATH again after the farmer dies. Second, re-entering a room: after going back up and out, the current room must be the start room again, not some other room and not the same room loaded twice.

The new back-and-forth test pins that down. In the Outpost level it rounds the block above the spawn and goes up, then down, then up again. After each exit it compares the current room's Path with the expected neighbour's, so each doorway leads exactly one room on in either direction. Both tests still end by asserting that no errors were logged.